In the two `Write` overloads that take an array of name/value string pairs, the local holding the number of pairs is called `num`, which says nothing about what it holds. I'd like it renamed to something self-explanatory so the array sizing and loop bounds read clearly. Behaviour must not change: the empty-list early return, the two-row layout, and the calls to the native log all stay as they are.

Both `Write` overloads that accept `(string, string)[] customEventData` read `customEventData.Length` into a local named `num`. They return early when it is zero, allocate `new string[2, num]`, and loop `i` from 0 while `i < num`. Row 0 gets each `Item1` and row 1 gets each `Item2`. The name `num` is vague, and it sits right beside comments that explain the layout in terms of pairs and columns. I'll rename it to `count` in both overloads. That matches what the value is, the length of the pair list. I considered inlining `customEventData.Length` everywhere, but a named local keeps the zero check, the allocation and the loop bound visibly tied to one value. It also reads better next to the existing comments.

This is a rename inside method bodies only. Signatures, the early return on zero, the array dimensions and the loop bounds are unchanged, and nothing outside these methods can see the local. No callers need touching. Existing tests should keep passing unchanged: an empty array writes nothing, and `[("a","1"),("b","2")]` still produces the 2×2 layout the comment describes.